Changes to the Uninstall registry keys currently trigger a status-change event for every product except those whose Uuid contains "Alririo", including products that are still downloading. Their download state can probably be overwritten from the registry mid-download. A downloading product's state should be driven only by its download.

Today the monitor callback copies ProductManager.CurrentProductList. It raises RegistryChanged once for every product whose Uuid does not contain "Alririo", whatever state that product is in. Subscribers probably recompute each product's state from the registry. For a product that is mid-download, nothing useful is in the registry yet, so that recompute can push it out of CTAState.Downloading while the download is still running. The registry monitor is also becoming more eager: it will report a missing key's creation as a change, so these events may arrive more often.

I could filter in each subscriber. Excluding State == CTAState.Downloading in the same Where that already drops Alririo products keeps the rule in one place. I will also update the event's summary to match. The state is read when each product comes up in the loop, so a download that finishes concurrently may still be raised or skipped by chance. That seems acceptable, because the download path sets the final state itself. A test should pin down three things: a Downloading product gets no event, other products still get one, and Alririo products stay excluded.